Under Mono, the screen that searches till openings and closings for a selected day shows nothing in its grid. The web service returns the records, but the designer columns stay empty. The day's openings and closings need to list correctly on Mono so operators can review them.

In frm_busca_aberturas_fechamento the code calls wOperadores.listaAberturasFechamentos with the selected day as both start and end. It deserializes the JSON into a List(Of Object) and binds that to the grid, whose designer columns bind through DataPropertyName. Each element of that list is probably a JObject, and Mono's grid binding doesn't seem to find named properties on those, so the columns resolve to nothing. A DataTable exposes real columns that the binding can match by name. Json.NET can deserialize a JSON array of objects straight into one, which makes it the smallest fix. Building a typed class would mean keeping it in step with the service's fields. I still need to check that the rest of the form doesn't index lista as a list of objects, such as Count or item access in click handlers. An empty array or null values in the first record may also give odd column types.

Other forms get Me.Enabled = True before Me.Close() because a disabled form ignores Close under Mono. In the tests, CaixaAberto now sets imprimeNaoFiscal = 1 and satAtivado = 0 to match ticket mode. A test here should open this search for a day that has records and check that the grid rows carry the expected values in the designer columns.